The title-card script and the interaction-prompt script both keep a private reference to the GameObject they fade. In each one that field is named gui_02. The name says nothing about what the field holds. It also suggests a numbered family of GUI objects that does not exist, which confuses anyone reading the fade logic. Please give the field a descriptive name in both scripts, so it is clear that it is the object whose alpha is being tweened. Nothing visible should change: fade timings, textures and card order must stay exactly as they are now.

In GameGui, Start looks up the object named "GameGui" with GameObject.Find and keeps it in a private GameObject field, gui_02. It then tweens that object to alpha 0 over 0.01 s so the first card fades in from nothing. After that, every branch in OnGUI and the EndTitles coroutine sends LeanTween.alpha calls to that same field. Those calls fade in, then fade out after a delay, for intro01 through intro04, theEnd, and the credits card. InteractGui works the same way: it finds "InteractGui" and stores it in its own private gui_02, then fades it in and out when actionSprite, comingSoon or guiOff is set, or when intro is false.

There is no functional bug here, only a naming one. "gui_02" reads like the second of a series, but each class holds exactly one such object, and it is the object the script fades. That makes the fade code harder to follow than it needs to be. The fix is a plain rename to guiObject. It says what the field is and fits both scripts equally well.

I considered names based on the scene object each script looks up, such as gameGuiObject and interactGuiObject. I'm keeping one shared name because the field plays the same role in both classes, and the Find string already records which object it is. I also considered pulling the repeated "fade in, then fade out after a delay" pairs into a helper. That would change the structure of the timing code, and this task is only about clarity of the name, so I'm leaving those calls as they are. The explanatory comments about timing stay as well.

Because the field is private, the rename is local to each class. In GameGui every use has to change: the assignment in Start, the initial alpha tween, each title branch in OnGUI, EndTitles, and the declaration. In InteractGui: Start, the four tween sites in OnGUI, and the declaration. I'll check the rest of the project for any string-based or reflective access to "gui_02", but I don't expect any. Since the field is private and not marked for serialization, Unity probably doesn't serialize it, so scene and prefab data should not care about the rename. I should still confirm that once in the editor.

Nothing about runtime behaviour should change. A check should confirm that the project compiles with no leftover references to the old name. It should also confirm that the title sequence still fades each card on the same schedule: in over 3 s and out from 9 s for the first three cards, the shorter 1 s in and 0.5 s out from 3.5 s for the fourth, and theEnd and the credits fading out from 6 s. Finally, the interaction prompt should still swap textures and fade on actionSprite, comingSoon and guiOff.